The clipboard-paste handlers for the two data grids (dataGridView_Q and dataGridView_Qt) and a few nearby command and radio-button handlers are hard to read. The paste code uses opaque names like num1, num2, text1 and textArray1, the command senders wrap small hex literals in needless casts, and the heating radio-button handlers compare a boolean against a local set to true. Please tidy this code so it says what it means, with no change at all in behaviour: pasting, sending device commands and switching the trigger combo boxes must work exactly as they do today.

The two paste handlers are copies of each other, one per grid. Each takes the clipboard text, splits it on '\n', and starts at the grid's current cell. For every non-empty line, while the row is still inside RowCount, it splits the line on '\t', trims a trailing '\r' from the last piece, and writes each piece into successive columns while they stay below ColumnCount. It converts each piece with Convert.ChangeType to the cell's ValueType and catches FormatException. After each line it moves down one row. The first empty line, or running off the bottom of the grid, ends the loop through break. That logic is sound; the trouble is that num1, num2, text1 and textArray1 say nothing, so a reader has to work out that one is a row and the other a column before the indexer dataGridView_Q[num2 + i, num1] makes sense.

I am going to rename them to rowIndex, columnIndex, line and cells, in both handlers, and touch nothing else there. Pulling the two copies into one shared helper that takes the grid would be the bigger win. But that changes structure, and the goal here is a change that is plainly behaviour-neutral and easy to check. So I keep the duplication and make the two copies read the same way, which also makes a later merge a simple comparison. The chArray1 and chArray2 names and the i = i + 1 loop step stay as they are. They are harmless, and I would rather not widen this cleanup.

In the three command senders, the byte sent to the "nowa_cmd" address is built with mbus.Int8_Bin((uint)0x86), and the same pattern is used for 0x82 and 0x89. I want to drop the cast. 0x86, 0x82 and 0x89 are int constants that fit in any unsigned or byte type, so C# applies an implicit constant conversion if the parameter is uint. Still, I need a look at Int8_Bin and check that it has no overloads. If there were, say, an int overload next to the uint one, removing the cast would quietly send the call to a different method. If there is a single signature, the emitted call is the same.

The two heating CheckedChanged handlers declare bool newValue = true only to compare PulseCfgRadioButtonNout.Checked == newValue and PulseCfgRadioButtonNin.Checked == newValue. Comparing a bool against true is just the bool, so I use Checked directly and delete the local. The thresholds stay exactly as they are: SelectedIndex > 5 resets the trigger combo to 0 when "out" is checked, and SelectedIndex < 6 forces the volume option when "in" is checked. The disable_local_events check that follows is also left as is.

One edge case I keep an eye on while renaming is that the same names appear twice in each handler. rowIndex is both the bound in the loop condition and the value incremented at the end of each line, and columnIndex + i appears both in the ColumnCount guard and twice in the indexer and ValueType lookup. Each occurrence has to be renamed the same way, or the grid write would drift out of step with the bounds check. Nothing outside these methods refers to these locals, so no other code needs to change.

Tests should pin down the paste behaviour, since that is where a renaming slip would show. Multi-line tab-separated text pasted into each grid should fill from the current cell and clip at the right and bottom edges. Trailing '\r' should be removed, and an empty line should stop the paste. A non-convertible value should leave that cell unchanged without aborting. For the radio buttons, checking "out" with a trigger index above 5 should reset it to 0, and checking "in" with an index below 6 should select the volume button. The three commands should still send 0x86, 0x82 and 0x89.